Component lookups in this script, and in the pause-menu and level scripts around it, use redundant casts: `GetComponent(typeof(X)) as X`, and `GetComponent<GUITexture>()` wrapped in a pointless `as GUITexture`. This is noisy and hides typos. Each lookup should read as a plain, strongly typed generic call, with identical behaviour.

In `Start` the script disables its own GUITexture through `(transform.GetComponent<GUITexture>() as GUITexture)`, where the `as` does nothing because the generic call already returns that type. In the `case 1–3` branch it gets the pause menu with `GetComponent(typeof(PauseMenu)) as PauseMenu`. The `as` form has a hidden failure mode. If the component type ever changed, the cast would give null, and the failure would only show later at `pauseMenu.pauseMegnyitva`. The generic form catches a wrong type at compile time and is easier to read.

I switch both spots to `GetComponent<T>()` and leave the `Find` names, the null handling and the control flow alone. A missing "Pause Button" still throws in the same place. The same cleanup goes through the related scripts (PauseButton, PauseMenu, level setup, Joystick2, and others) so the codebase stays consistent. There is no behaviour to test beyond checking that the scene still compiles, that this button is hidden on start, and that the pause menu opens.